The test helper class only lets a test start a match with the default settings and fetch a team's first player. New match, item and end-of-game tests need more than that. They need to start a match with changed settings, such as game mode, time limit, score limit or series type. They need to swap the game's random source after setup so item spawns can be scripted. They need to reach the ball and each side's player easily, wait for play to begin, steer a player to a spot, and have one side score a goal on demand. Without this, every end-of-game and item test would repeat a lot of fragile input code.

Today the reset routine plants a seeded System.Random(7) into Application's private m_random field by reflection, inline. Nothing else can reach that, so a test that wants a scripted random source has no way to inject one. The item tests need one, with a Random subclass whose Next and NextDouble return set values. I'll pull the reflection into a public UseRandom(System.Random) and have the reset call it with the same seed. That keeps the reset behaviour as it is and lets a test swap the source after the match has started.

Starting a match with other settings is the next gap. StartMatch() goes straight from New Game into picking sides. I'll add an overload that takes a Func<GameSettings, GameSettings>. It goes to the main menu, rewrites Engine.Engine.Instance.GameSettings through the function, then calls PickSidesAndPlay. GameSettings is assigned back whole rather than mutated in place, which suggests a value type, so a function that returns the changed copy is the natural shape. Tests can pass lambdas, or a helper that sets time_limit, score_limit, series_type and game_mode.

The old Player(Team) helper gets replaced by Red and Blue properties (first player of each team) and a Ball property that picks the single object of type Ball from Logic.Objects. I'll also add Center(obj), computed from Dimensions, and UntilPlaying, which waits up to 200 frames for GameState.Playing. Single will throw if there is ever more than one ball, which is fine for these tests. Anything else that still calls Player needs a look.

DriveTo steers a pad's player with the left stick toward a logic point. The y component is flipped because stick up is positive while screen y grows downward. The stick vector is divided by max(length, 80), so it eases off near the target. It stops once within 10 units and slower than 20, caps at 300 frames, and then releases the stick so there is no drift.

ScoreGoal is the big one. Red, on pad One, scores on the right at x 1250. Blue, on pad Two, scores at x 30. The goal line height is 300 for both. First the other side's player holds the stick up for 40 frames to clear the way, then lets go. The scorer then loops for up to 900 frames until its team's score goes up. Each frame it looks at the ball-to-goal direction and the player's offset from the ball. If the player is already behind the ball (projection below −25), it aims just behind the ball and pushes through. Otherwise it aims at a point 70 units to the side and 40 behind, so it goes round the ball instead of knocking it the wrong way. The side it picks is the one the player is already on, chosen by the sign of the cross product. Afterwards it reconnects pads One and Two and asserts the score rose, failing with "No goal." if it didn't.

The tests should pin down a few things. With a two-minute, single-game match, the siren sounds at one minute, a tie goes to sudden death, and a ScoreGoal(false) then ends the game in Blue's favour. Scripted chances spawn items per game mode. Red driving up into an item counts as a pickup.